The host-built scene's settings window offers no way to listen to the background music, so a player cannot hear how the music volume setting sounds. A music-preview button belongs there. The root canvas's scaler should also match the 1080×1920 size the layout is designed for, so scaled positions come out right.

Right now the scene builder adds a bare CanvasScaler to the root canvas and never sets its reference resolution, so the scaler keeps whatever default it has. Every element in the builder is placed in a 1080×1920 design space. If ScreenFit or anything else switches the scaler to scale with screen size, the wrong reference would stretch or shrink the whole layout. That still needs a look. Setting referenceResolution right where the scaler is created keeps the numbers next to the layout they describe. It is a simpler fix than correcting the scale inside ScreenFit.

In the settings window the row at y −270 has only the GM button on the left. A matching 300×100 "试听" button at x 200 fills the right slot under the QQ button. Its handler calls AudioManager.instance.SwitchPreviewMidi(). That preview method and its toggling behaviour need checking in the audio manager. The call resolves the instance when clicked, not when built, so it does not depend on the manager existing while the builder runs. The effect-volume slider wiring in SettingManager goes alongside this work. Tests should click the preview button and check that notes are played. They should also check that music and effect volumes are saved and then reloaded in a later session.